Two problems in the issue/module repository. Looking up work time for an issue's current module returns wrong or empty results, because the module filter does not line up with how work-time rows reference modules. Separately, the booking conflict check reports no conflicts at all when a user has worked on two or more modules that belong to the same issue, so real overlaps go unreported. Work time should be found for the issue's current modules, and issues with several modules should still produce conflicts.

In the work-time lookup, `GetIssueCurrentModule` yields module rows, and I take `IssueModuleId` from each one. The conflict code further down shows what each field means. There, `IssueModuleEF.Id` is what `IssueWorkTimeEF.IssueModelId` points at, and `IssueModuleId` is the issue id the module belongs to. So the lookup compares work-time `IssueModelId` values against issue ids, which probably matches nothing or the wrong rows. The fix is to project `x.Id` instead. The comment should say the rows match against the current modules' `Id`. The check for an empty module list stays as it is.

In the conflict check, `userIdIssues` is re-keyed from module id to issue id with `ToDictionary`. When two of a user's modules resolve to the same issue, that throws a duplicate-key exception. The catch block swallows it, so the method returns no conflicts. That is wrong, because several modules per issue is a legitimate case. I want one span per issue. I'll group by the resolved issue id, still using `Single` for the lookup so a module with no matching `IssueModuleEF` row still fails loudly. Then I merge each group into the earliest `Start` and the latest `End`.

Merging into one envelope is the simplest shape that fits the rest of the code, which expects one span per issue id. A booking that falls in a gap between two module spans will count as overlapping; I'm accepting that coarser result here. If `Start` or `End` turn out to be nullable, `Min` and `Max` skip nulls, which probably fits the "issues that have a span" filter below, but I should confirm that. The comment needs rewording so only the `Single` failure is described as reaching the catch block. Tests should cover two things. First, work time is returned for an issue whose current module id differs from its issue id. Second, two modules of one issue produce a single merged span that reports a conflict, including the case where the span and the booking only touch at their ends.